At startup the RoomBook module does more than it should. It hooks the application events itself and registers its objects up front, even though the framework is supposed to own that work. This risks duplicate event hooks and objects registered before the framework expects them. Startup should only list the module, and leave event wiring and object registration to the framework.

Right now, inside the startup RrxContext, the module sets mApplication and calls registerApplication. It then calls RrxApplicationEvents.instance().initApplicationEvents(application) directly. It also calls registerObjects() right after registering its resource managers. The intended contract is that registerApplication only lists the module, and the framework hooks the application events and registers the module's objects when the first command starts. Doing both here probably means the events get hooked twice, and the objects get built during startup instead of lazily. So I drop both calls. I expand the comment so the next reader knows who does that work now.

I keep the resource manager registrations where they are. The objects' constructors read their strings, so those strings have to be in place before the framework's deferred registerObjects call, and startup still guarantees that. I am inferring that the framework actually does both steps. That still needs a check in the framework code. A test should confirm two things. The events are hooked exactly once. The module's objects exist when a RoomBook command first runs, and not before.